In the path-stepping routine that walks a point from _v3B toward _v3A along a radius, the local variable holding the circle's vertical center is named _round, which is misleading next to _centerX. It should read clearly as the center's Y coordinate, with behavior unchanged.

The loop takes _v3B as the center of a circle and computes the next point at distance _radius in the direction from GetAngle(_v3B, _v3A). It sets x from _centerX plus the radius times the sine of the angle, and y from _round plus the radius times the cosine. _round is declared before the loop, starts at 0, and is reassigned to _v3B.y on each pass. It is plainly the Y counterpart of _centerX, but its name suggests rounding or a loop round, which confuses anyone reading the trigonometry.

I am renaming it to _centerY and updating the declaration, the assignment inside the loop and the y computation. It stays declared outside the loop, matching its current scope, and _centerX stays local to the loop. This is only a rename, so the computed points do not change. If the variable is used later in the method, that use needs the same rename so the method still compiles. Any existing test of the stepping path should still pass untouched.